The reader's business logic still refers to enum members by their old Japanese names: read error kinds, mark unit types, mark group types and question scoring types. The shared enums are moving to English member names across the solution, and the importer, merge and report code already use the new names. Until this code follows, the solution does not build. It is also hard to read for anyone who does not know Japanese. The reader should use the English names, keep the stored numeric error codes unchanged, and keep page linking, error counting and scoring behaving as they do today.

This code drives page reading. It defaults the local readErrorType to the "no error" member and only runs judging and recognition when it is still that value. When a read or move throws, it writes a failure code into the image row's readErrorType column. It maps adjust-point results to extraction errors. It links pages by sheet order and page number, flags a page that cannot be anchored to a page 1, and finally scores recognised characters by question scoring type. Every one of those branches names enum members directly: ReadErrorType, MarkUnitType, MarkGroupType and QuestionSettingEntity.ScoringTypeEnum.

The need comes from the enum definitions. Their members are being renamed to English across the solution, and the importer, merge and report code already refer to names like judgeByUser, numMark, PluralMarkChoice, Skip and NoError. Every old reference in this file becomes a compile error. So the work is mechanical, but each old name has to go to the right new one: なし to NoError, the out-of-tolerance error to SheetTypeError, the image-move failure to FailureMoveImageFile, the identifier and handwriting extraction errors to AdjustPointError and ImageConversionError, the "no previous contiguous image" case to PageError, the mark units to oval, check and digital, and 文字認識 to kana.

I keep the names exactly as the shared definitions spell them. I do not add local aliases or compare against raw integers. Comparing integers would hide the intent, and a missing member should fail at build time, not silently at run time. I also leave the threshold config keys alone, "ThresholdOval", "ThresholdCheck" and "ThresholdDigital", because they are strings read from user settings, not enum names. The old Japanese comments above the cases can stay as they are.

The riskiest part is the numeric side. readErrorType round-trips through the DataRow as a long and comes back through Convert.ToInt32 into the enum. Renaming is only harmless if each new member keeps the value its old member had. I need to check the enum declarations for that, not assume it. The scoring switches need care too. Several old scoring members appear to land on the same English name. For example, two multiple-correct variants both become PluralMarkChoice, and the selection and single-answer types both become normal. In a C# switch, duplicate case labels do not build. So before I settle the mapping I need to confirm against the definition that each target is a distinct member. The GetReadCount switch also needs a look: it now has cases for both NoError and SheetTypeError, and I have to make sure that routing still counts failed pages the way it does today.

Other callers have to follow as well. Any UI or export code that switches on these enums probably needs the same pass. So do the places that persist readErrorType or markGroupType as numbers. The adjust-point switch keeps its default throw for unexpected AdjustPointReadResult values, so only the assigned error names change there.

For tests, the first check is that the solution builds with no duplicate case labels. Beyond that, I want a read of a known sheet set to pin the stored readErrorType values: a clean page stores the "no error" value, a failed read stores the same integer it stored before, and a page that is not page 1 and has no anchor gets the page error. A scoring test per scoring type should confirm that cellValue comes out ○, × or empty exactly as before. The page-linking cases should still return "no error" for page 1 and for page n+1 on the same sheet.